Many source files in the SmartPos client pull in namespaces they no longer use. One example is a Sale.Base import in a desk-related file. These stale imports clutter the headers, raise IDE warnings, and hide which modules really depend on each other. They should be cleaned up, and the build and behaviour must stay unchanged.

In this file the header imports Evmetor.Client.WinApps.POS.SmartPos.Modules.Sale.Base next to the desk, BizCom and proxy namespaces. As far as I can tell nothing in the body needs a type from Sale.Base, so the import is dead weight. Many other files in the client have the same problem, with leftover imports of CartPanel, Wct.ChooseFood, Dinner and dialog namespaces. I'm dropping only the unused directive here and leaving the other imports and their order alone. That keeps the change purely cosmetic, and I'm not doing a wider sort-and-tidy pass that would make review harder.

The risk is a type or extension method that resolves only through Sale.Base. Removing that import would break compilation, or could quietly bind a call to a same-named type in another imported namespace. So I'll rely on the compiler and the IDE's unused-using analysis rather than on reading the code by eye. Because nothing observable changes, no new test is needed. A full clean build plus the existing test suite is the check.